Several test runners each carry their own private copies of the reflection helpers that call, read and write a form's members by name. The copies have drifted: some walk base classes or handle properties and static targets, others do not. I want one shared behaviour so the runners stay consistent.

This runner in Misc002 defines its own static Call and Get. Call searches only the target type's GetMethods(All) for a matching name and parameter count, treating a Type target as standing for its static members. Get tries a field and falls back to a property. The Runtime002, Designer002, Network002 and Import001 runners have near-identical copies. The Set variants differ most: some handle only fields on instances, others fall back to properties and accept a Type for statics. Network002's Call also walks base types with DeclaredOnly. I'll move the most complete versions into one public static class in the Designer002 namespace and bring them in with a using static, deleting every local copy.

Using the superset matters. Call's base walk, Set's property fallback and its static-target support should only add reach for callers that used the narrower copies. The All constant stays in this runner in case other code here still uses it. The existing tests exercising these runners should still pass unchanged. One runner keeps its own app-bound Call, which probably now overloads the imported one, so I need to check that overload resolution still picks it.